On the unit sale screen, long-pressing a unit to open its details leaves the screen stuck if the server answers that request with an error such as "No such unit." After that, sorting and selecting units for sale no longer respond. The screen should come back to a usable state after a failed details request, and a test should guard this.

Today, when the response to the unit details request has a non-success header status, the error branch in UnitSalePageController only logs a warning with the status and errorMessage. Pressing a unit has probably already put the page into its detail-viewing state, with input locked or layers switched. Nothing leaves that state, so the sort and sale buttons never come back. UnitTopPageController has the same error branch with the same gap. The cleanest fix is to call OnUnitDetailReturnButtonClicked() in the error branch of both controllers. That is the same path the user takes when closing the detail view, so it should undo whatever the press set up. Repeating that teardown by hand in the error branch could drift from the normal path.

To test it, I start a shop session whose data makes get_entire_unit for unit_data_id=10006 return status 1. I open FooterUnit, then UnitSale, and press and release the "Slime" row. Then I assert that the query was actually sent, that SortButton is enabled, and that tapping Slime enables SaleButton. The temporary data directory has to be deleted afterwards.